When a part is removed from a ship, its collision cells are meant to leave the ship's physics body, but the code that handles a single cell's removal does not exist yet. Removed parts should stop colliding, and the rest of the hull should keep colliding as before, including cells that shared a collider with the removed part and cells still waiting for one.

The part-removal path already loops over a part's rect-collider cells and calls RemoveCell, but nothing handles that call. Cells live in one of two places. Either they sit in _newCells, a queue keyed by cell that holds the density and collision categories until the next fixture update, or they belong to a built fixture recorded in _fixturesByCell, where each entry covers a whole rect. A pending cell can simply be dropped from the queue. A built fixture can't lose one cell, though: taking a cell out of the middle of a rect can split it into shapes that are no longer a single rect. So I take the whole fixture down and put its other cells back in the queue with the fixture's density and collision categories, which lets the next update rebuild colliders without the removed cell. That touches only the affected fixture, not the whole body.

The fixture is not destroyed right away. It goes into _fixturesToDestroy and _updatedFixtures is set, and I clear its UserData so contact handling no longer treats it as belonging to the ship in the meantime. If a cell is in neither map, the call does nothing. A cell inside a fixture is probably never in the queue at the same time, but I should check that, because adding it to the queue again would collide with an existing key.

The damping code also needs an adjustment. The vector's Length is now a property, as other code already uses it, so the call there drops its parentheses.

Tests should cover four cases: removing a cell that is only queued, removing an unknown cell, removing a cell whose fixture spans several cells, and checking that the remaining cells get colliders again with their old density and categories.